The test helpers have no short way to open a form with a fresh set of files on the left side, or to read what the right-hand name box currently holds. The new edit tests (append, replace, copy/clear, undo) need both, and each test should not have to repeat this setup.

The shared test helper class already has TempDir, NewForm, Get, Call, Click and Log. Every edit test has to create a temp directory, write files, build a form and call openDirectory. Then it has to compare textBoxN's text line by line. Writing that out in each test would be noisy. So I'm adding two small helpers beside Log. One takes file names, writes each file with its own name as content and opens the directory. The other returns the lines of textBoxN.

For the line reader, I normalise "\r\n" to "\n" and trim trailing newlines before splitting. That way a trailing line break doesn't show up as an empty last element, and tests can assert exact arrays such as { "a.txt", "b.txt" }. One edge case: interior blank lines are kept, and an empty box yields a single empty string rather than an empty array. Tests should expect that.